The depot core-creation test picks the first unit in the unit list and expects that unit, a ★★★ unit in no deck, to be sent as the base unit. That unit is no longer user unit 3; it is now user unit 4. The test's comment and its expectation for base_user_unit_id should match that.

The test opens the depot and taps DepotMenu.OnClickCoreCreate. It then taps UnitListGridItem.OnTapItem, which picks the first grid item, then confirms the start and the dialog. Next, it reads the core/createCore request and checks base_user_unit_id and mst_core_id. The comment and the base_user_unit_id check both assume the tapped item is unit 3. The fixture data, or the sort order of the list, probably now puts user unit 4 (★★★, in no deck) first. That would explain why the expectation no longer holds. I still need to confirm this against the fixture.

I'll fix the test rather than change the tap to choose a different item. The scenario stays the same: pick a ★★★ unit that is in no deck. Only the id of that unit has changed. The mst_core_id of "3", the DepotCoreResultMenu check and the "core name 3" label stay as they are, because the core being made does not change. The test should pin that the first tappable item sends base_user_unit_id "4" with mst_core_id "3".